Check-in and lock-edit handling in the connection state data source is broken. Checking a connection back in leaves it marked as checked out. Releasing an edit lock leaves it marked as locked. Some state queries also come back malformed or wrong. They can lose columns or fail to limit to the latest row. They can return expired or unrelated-state entries. They can miss the table on databases that treat table names case-sensitively. Checking in and releasing a lock should close the state. Lookups should return only the newest current entry of the requested state, so users see an accurate checkout and lock status.

`CheckIn` and `ReleaseLockEdit` both call `UpdateConnectionState`, but they pass the wrong target state. `CheckIn` writes `ConnectionStateType.CheckedOut` and `ReleaseLockEdit` writes `ConnectionStateType.LockEdit`. Each just re-asserts the state it is supposed to end. Both should write `ConnectionStateType.Closed`. That is the whole fix for those two methods; `UpdateConnectionState` itself doesn't need to change.

The two single-entry lookups build their SQL oddly. They call `sql.Replace("ConnectionID", DatabaseParent.ac(1))` and `.Replace("RepositoryID", DatabaseParent.ae(1))` on the select list. The meaning of `ac` and `ae` is unclear from their names. Given the argument 1, they are probably the database-specific prefix and suffix for limiting a result to N rows, something like a TOP clause and a LIMIT clause. Replacing column names with them removes `ConnectionID` and `RepositoryID` from the select list and drops the limit fragments into the wrong place. The reader then gets the wrong columns and no real row limit. I could hardcode one dialect's limit syntax, but the helpers already exist to abstract that. So I'll keep them and place them correctly: `ac(1)` goes right after "SELECT " and `ae(1)` goes after the ORDER BY. Both lookups sort by `CreationDate DESC`, so the limit yields the newest entry. Whichever helper is empty for a given database should simply leave the other to do the work.

The first lookup's WHERE clause is also too loose. It uses `State = @State OR ExpirationDate > @ExpirationDate`, so any row with a future expiration matches even if its state differs. I'll require the state to match. I'll also require the expiration to be either null or later than the parameter. The null case matters: a checkout with no expiration date must still count as active, and a plain comparison against NULL would drop it. The second lookup already filters only on state, so it needs only the limit fix.

In the repository-wide state query, the table name is written as lowercase `connectionstate`. Everywhere else it is written as `ConnectionState`. On a case-sensitive backend that lowercase form fails, so I'll match the casing. That format call also receives a third argument that the string never uses. I'm not changing that here.

These edits sit alongside fixes to other data sources, covering table aliases, repository filters and parameter order. I'll treat them separately.

Tests should pin down four things. After check-out then check-in, the stored state is Closed. After lock then release, the stored state is Closed. Each lookup returns the newest matching row with all selected columns present. An expired checkout is excluded while one with a null expiration is included, and a row in a different state with a future expiration is not returned. Running this against more than one backend would confirm that `ac` and `ae` produce valid SQL in their new positions.